Stepping back through notifications breaks once the lowest stored key is above zero: pressing "previous" on the first notice can hang instead of doing nothing. The no-reply chat flag also carries over from an earlier message to the next one shown. Both should behave correctly.

PreviousNotificationCommandExecute only enters its do loop when SelectedKey is above 0 and not past notificationRecordDict.Keys.Last(). The loop steps down until it reaches a stored key, so it assumes some key lies below the current one. That holds for every selected key only while key 0 exists. If the earliest remaining key is, say, 2 and it is selected, the guard still passes, and the loop probably keeps stepping below 0 without ever stopping. I will compare against Keys.First() instead of the literal 0, which states the real precondition. I am assuming the keys come back in ascending order, so it is worth checking that the collection is sorted. I will update the doc comment to match. A test should cover keys {2, 5} with 2 selected (nothing happens) and keys {0, 2, 5} with 5 selected (lands on 2).

Separately, the method that loads a message sets IsChatMessage for chat, reply and MAR types. However, IsChatMessageWithNoReply is never cleared at the start. A true value from an earlier message therefore survives when the next one doesn't set it. I will reset it to false at the top so each message starts clean. A test should show a non-chat message after a no-reply chat with the flag false.